The thunder special particle uses the throwaway names `num` and `f2` for two values that mean specific things. One holds the index of the temporary shock particle used to land a hit. The other holds the brightness factor for the floor and normal glows. Anyone reading the update code has to trace each value back to see what it is. I want these locals to have names that say what they hold. The behaviour must stay exactly as it is. The matching fire special has the same shock-particle index pattern, so it should read the same way.

Right now the thunder special adds a GITZAP particle at the target's location raised by 50. It gives the particle a sideways velocity of 100 or -100 picked by a coin toss, and p.owner as its owner. It stores the returned index in `num`. If that index is greater than -1, it calls HitManager.CheckHit on that particle and then sets its `exists` to false, and the Debuff with ATTACK_THUNDER follows whether or not that check passed. Later, `f2` starts as p.frame, is clamped to at most 1, and is scaled by 0.2. It then multiplies the red, green and blue arguments (0.3, 0.5 and 1) of two glowMgr.Add calls, one GLOW_FLOOR at ground height and one GLOW_NORMAL at p.loc. Nothing is broken here; the issue is only that `num` and `f2` carry no meaning.

I am renaming `num` to `hitIdx` and `f2` to `glowBr` and leaving every expression, comparison and constant alone. I considered pulling the spawn, check and kill sequence into a shared helper, since the fire special repeats it with GITFLAME and ATTACK_FIRE. That would change structure in two files for what is meant to be a readability pass, so I am keeping it to renames. The fire special gets the same `hitIdx` rename so the two read alike. The glow-brightness rename applies only here, because the thunder code is where `f2` appears.

Both names are local to their methods. I still need to check that neither `hitIdx` nor `glowBr` clashes with another local or field in scope, which would either fail to compile or change which value is read. The -1 guard keeps covering the case where AddParticle returns no slot. The clamp keeps limiting brightness once frame goes above 1. A test would pin down that the target is still hit and debuffed once per strike, that the temporary particle ends with `exists` false, and that the glow colours still scale with frame in the same way.